When the update code is inserted and blank lines follow an insertion point, every closing brace inserted after that one lands at the wrong line, so the generated function no longer matches the intended structure. Building the function from null code also fails instead of producing the usual header and footer. Braces should land correctly, and null code should still be wrapped.

The brace-insertion loop uses insertCounter as the running offset for the lines it has already inserted, so later insertion points, keyed by kvp.Key, can be shifted. Before inserting a closing brace it steps over empty lines, but it does so by bumping insertCounter itself. The first brace still lands in the right place, after the blank run. But the number of blank lines skipped stays in insertCounter, so each later kvp.Key is shifted too far. I'll keep the blank-line scan in a local index that starts at insertCounter + kvp.Key, insert the brace just after it, and raise insertCounter only once, for the single line actually added.

Separately, both checks on code.Contains(FunctionPrototype) fail when code is null. I'll treat null or empty code as not holding the prototype, so it gets both header and footer. The two conditions must stay exact opposites so the header and footer remain paired. Tests should cover two or more insertion points where the first is followed by blank lines, checking where each later brace ends up, and null code producing a header and a footer.